The FlashAir client makes a new HttpClient for every request and never disposes it, so repeated polling of the card leaves clients behind. Query parameters are also built badly: a key or value that contains a character such as "&", "=" or "#" is passed through unescaped and breaks the request. Each request should clean up after itself, and any parameter value should reach the card intact.

GetResponse creates an HttpClient, sets its Timeout from timeOut, blocks on GetAsync(url).Result and returns the response without ever disposing the client. I plan to wrap the client in a using block. This is fine because GetAsync buffers the whole body by default before the task completes, so the returned HttpResponseMessage stays readable after the client is disposed. The timeout still applies to the whole read. timeOut must stay positive, and FlashAir still sets it before handing out an instance. The stream download in another file is changed in the same way: it now reads the content into a MemoryStream and sets the timeout there too.

The query builder uses Uri.EscapeUriString, which leaves reserved characters such as "&", "=", "?" and "#" alone, so a path with one of them splits or truncates the parameter. Uri.EscapeDataString encodes them. It also encodes "/" as %2F, so I still need to check that the card decodes paths like DIR=/DCIM correctly. A test should pin down two things: a value containing "&" or "=" arrives as a single parameter, and a response's content can still be read after GetResponse returns.